The reference-building daylight transmittance for windows no longer matches the data model. The model now stores a window's EnEV glazing type as a numeric code whose values mean two-pane, triple-pane or sun protection glazing, light band or light dome. The calculator still expects the older set of glazing kinds, so the reference building cannot get the right values. Ordinary window glazings should only raise the existing reference-building warning and keep their own transmittance. Light bands and light domes should get the fixed EnEV 2007 or EnEV 2009 reference values.

For a reference building under EnEV, the calculator switches on p_FS.Window.enumEnEVGlazingType. Today the case labels are Plain, ThermalInsulating and WarmEdge, which trigger EnEV_Warning_0005 (code 43) and leave p_ftau_D_65_SNA alone. ThermalInsulating_2Fold and ThermalInsulating_3Fold get fixed values that depend on pForEnEV07: 0.62 or 0.48 for the first, and 0.73 or another value for the second. The glazing type field now holds the model's numeric code from EnEVGlazingType, and that enumeration has different members. The old labels no longer line up with what the model stores.

I keep the switch as it is and cast each label, (short)EnEVGlazingType.X. That way the comparison runs directly against the stored code. I could cast the switched value to the enum instead, but that hides the fact that the field holds a raw code. The mapping follows the meaning of each kind. The three window glazings (TwoPaneGlazing, TripplePaneGlazing, SunProtectionGlazing) keep the warn-only branch. LightBand takes the former 2-fold values, and LightDome takes the former 3-fold values. The numbers themselves stay the same. I also rewrite the comment so it names light bands and domes and the two EnEV versions. I still need to check how codes outside these five are handled further down the switch.

The same conversion has to happen elsewhere. The double-skin facade switches in another file of this calculator move to the same codes. The P1 GEG20 Table 24 filters change to compare typology codes, and there may be other places that read these enums. A test should pin down three things. A reference-building light band gives 0.62 with pForEnEV07 and 0.48 without it. A light dome gives 0.73 with pForEnEV07. Each of the three window glazings fires EnEV_Warning_0005 and keeps its own transmittance.